The generated C# code for process activities breaks when certain user-entered values contain double quotes or backslashes. This affects the embedded process ID variable's name, display name and owner, inline values on variable mappings, and the referenced process name. A quote ends the string literal early, so the assembly fails to compile. A backslash can turn into an escape sequence and silently change the value. Schema text has the opposite problem: its quotes come out doubled. Every one of these values should compile and round-trip exactly as the user entered it.

The code generator builds C# source by concatenating values into string literals. In the embedded-process-ID branch, `Name`, `DisplayName` and `OwnerId` of `EmbeddedProcessIdVariable` go into ordinary quoted literals with no escaping. The variable-mapping path does the same with `InlineValue`. A double quote in any of these closes the literal early and the generated source does not compile. A backslash is read as an escape sequence, so the value either changes or, for sequences like `\d`, fails to compile. These are user-facing strings, such as variable names, display names and arbitrary inline values, so this is easy to hit.

For `node.Process.Identity.Name` the literal is already verbatim (`@"..."`), so backslashes are fine. Quotes are still not doubled, though, so a process name with a quote still breaks the build.

Schema text has the reverse bug. `expression.SchemaText` is run through `Replace("\"", "\"\"")` into `schemaText`, and that result is doubled again while the statement is being built. Each original quote becomes four characters in a verbatim literal, which decode to two quotes, so the value no longer matches. Dropping the second replacement leaves exactly one round of doubling, which is what a verbatim literal needs.

For the other fields, the code suggests two approaches. One is the `StringHelper.EscapeSpecialCharacters` route used for `node.Identity.Name` with a normal quoted string. The other is the verbatim-literal style already used for `SchemaText`, `Process.Identity.Id` and `Process.Identity.Name`. I'm going with verbatim literals and doubled quotes. Quote doubling is the only rule a verbatim literal has, so nothing else can be missed. Backslashes and line breaks pass through unchanged, which matters most for inline values that may be paths or multi-line text. I don't need to know exactly which characters `EscapeSpecialCharacters` covers. It also matches how the neighbouring statements are already written.

On nulls: the process name gets `?.Replace`. Concatenating a null string gives an empty literal, so a null name still produces `@""` and does not throw on the new call. The embedded-variable fields and `InlineValue` already call `.ToString()` on the value, so their null behaviour stays as it is. Adding `.Replace` after that does not change when they throw. Other places in the generator that build literals from user text probably deserve a similar look, but this work is limited to these fields.

A test should generate code for an activity whose embedded process ID variable name, display name and owner contain double quotes and backslashes. It should do the same for a variable mapping with such an `InlineValue`, a referenced process named with a quote, and schema text containing quotes. It should then compile the output and check that each property holds exactly the original string. The schema-text case should specifically check that quotes come back single rather than doubled, and a null process name should produce an empty string.